Scripted test runs crash or act on things the player could never reach whenever a "slide" or "toggle" command names an object that is missing or has been hidden off screen. The game hides UI by parking it at a far-off x position, so a script can silently move a hidden slider or flip a hidden toggle, and a missing name throws. Button presses already report "is not on screen" and carry on. Sliders and toggles should behave the same way: only act on what the player can see, print the same message otherwise, and let the script continue.

Today `Press` is the only command that checks reachability. It calls `GameObject.Find`, treats a null result or an object whose x position has absolute value of at least 5000 as off screen, prints "is not on screen", advances a frame and returns. The "slide" and "toggle" cases call `GameObject.Find` and use the result directly. A missing object throws a null reference. A hidden one gets its `Slider.value` or `Toggle.isOn` set, and for toggles the handler is also invoked through `Call`, so a script can do things no player could.

I'll move the find-and-check into a static `OnScreen(name)` helper that returns the object, or prints the same "is not on screen" message and returns null. All three commands will use it. I'll keep the existing threshold of below 5000 so that `Press` behaves exactly as before. Copying the check into each case would have been simpler but would let the three drift apart. While I'm in `Press`, I'll drop the two early returns. It will look up `ButtonObj` only when the object is on screen, print "is disabled" when it isn't `Enabled`, and otherwise `Click` and `Call`, with a single `Frames(1)` at the end. One small change: a button that has no `ButtonObj` component now does nothing instead of throwing. Slide and toggle still advance one frame whether or not they acted, so timing stays the same as for presses.

A test should check four cases. A slide or toggle aimed at a parked object leaves its value untouched, prints the message, and does not call the handler. A name that does not exist prints the message instead of throwing. A visible toggle still sets `isOn` and calls its handler with "true" or "false". Disabled buttons still report "is disabled" and are not clicked.